Adding a new workspace no longer lines up with the current database layout. The shared column identifiers for the Workspaces table have been renamed across the project to their underscore-prefixed forms, and the table probably no longer carries a separate UniqueName column. The workspace insert still uses the old identifiers and still writes the name into two columns. Adding a workspace should again write the version, id, project id and the de-duplicated name into the Workspaces table, so the project browser can create workspaces against the current layout.

Right now insertWorkspace is a five-column INSERT into Table.Workspaces: Version, Id, ProjectId, Name and UniqueName. AddNewWorkspace binds one parameter per column, named "@" plus the column. It gets uniqueName from DBH.CreateUniqueName before the connection opens and binds that same value to both Name and UniqueName. A caller-supplied workspace id is used as is, and a blank one is replaced with DBHelper.CreateNewId.

The problem is that the column enumerations have moved on. Elsewhere in the project the same renaming already shows: Id becomes _Id, Version becomes _VersionNumber, ProjectId becomes _ProjectId, Name becomes _Name. So WorkspacesColumns.Version and the other old members probably no longer exist. I also see no renamed counterpart for UniqueName, and the value in Name is already made unique by CreateUniqueName. So I'm dropping that column rather than looking for a new name for it. The insert becomes four columns and four placeholders, and Name carries the unique name on its own.

The comment on insertWorkspace says the column order must match the parameters added in AddNewWorkspace. I'll keep the format arguments and the Parameters.Add calls in the same order: _VersionNumber, _Id, _ProjectId, _Name. Placeholders and parameter names both come from the same enum members, so they stay in step. The comment before CreateUniqueName says the name goes to both columns, so it has to change to say it goes only to Name. Other code that still reads or writes WorkspacesColumns.UniqueName, such as queries or data-row lookups in the project browser, needs a look. The schema creation for Workspaces should be checked too, to confirm the column is really gone there.

A test should add a workspace and read the row back. It should check that the version, id, project id and Name match, with Name equal to the de-duplicated value. Adding a second workspace with the same name should store a different, unique Name. A blank workspace id should produce a generated id, and passing an id that already exists should still make the insert fail.